Module1's helpers have names like hc, apz, pa–pk and dm/dn/dp that say nothing about what they do. Call sites and tests are hard to read and review. They should get descriptive names, and what they do should stay exactly the same.

Module1.hc reads an integer argument. It accepts only a NumVal whose imaginary part is zero and whose real part is a whole number. Anything else, including a matrix, a complex value, a fraction or null, raises against the given argument index. Callers in Elveno.Numerics cast its result to int for count and order, and the test Module1Tests.HcTakesOnlyAWholeRealScalar exercises it. I'll rename it IntegerArgument, which is what its summary already says it does. I'm renaming rather than adding a wrapper, because a wrapper would leave both names alive.

The same treatment applies elsewhere. apz becomes ThisModuleHandle, and the GetFunctionPointerFromToken comment that mentions it needs updating too. The cosh, cot and acot families get Scalar, Matrix, Nested, Real and Complex names. The pa helper only calls Math.Cosh, so I'll inline it. Every call site has to move along with each rename; I'll probably rely on the build to catch any I miss. The test keeps pinning the same behaviour under the new name: 3 comes back as 3.0, and the rejected inputs report argument 2.